The scroll-position code in ValueSet and teach casts touchMove.ItemNum to float by hand before multiplying it by a float factor. The cast adds noise without changing anything. The arithmetic should read cleanly while giving exactly the same list and text positions.

In ValueSet, Tway is computed from touchMove.ItemNum with a linear formula. For OnValue 2 the factor is 6.4f and the offset is 395. For the other branch it is 29f and 1167. The teach script does the same with 5.5f and 893. Each of these explicitly casts ItemNum to float first. ItemNum is probably an int, or already a float. Either way, C# promotes it to float because the other operand is a float literal. That makes the cast redundant, so I drop it in every place. I do not rewrite the formulas, because the constants and the comments tie them to specific layout positions.

The int-to-float conversion happens at the same step as before, so results should match bit for bit, including for large counts. I should confirm that ItemNum is not a double. If it were, the result would no longer fit into Tway without a cast. A quick check should pin down the values from the comments: ItemNum 10 gives -877 and -331, and ItemNum 100 gives -343 in teach.